Several methods in the audio device handling code set local variables to null just before they go out of scope: the default render device, a device reference, meter information, the default device and the enumerator. These assignments do nothing useful and make the code noisier to read. They should be dropped, with the behaviour left exactly as it is.

In the constructor, the default render device ID is copied into _sDefaultRenderDeviceID, and the local defaultRenderDevice is then set to null on the same line. Later, a method ends with device = null after possibly calling ChooseDefaultDevice. In the VU meter update block, audioMeterInformations, defaultDevice and enumerator are each nulled at the end of their scopes. None of these locals is read again after it is nulled. Setting a local to null at the end of a method does not release anything in .NET: the JIT already treats the variable as dead after its last use. It also does not dispose the COM wrapper. So these lines are dead code that wrongly suggests some cleanup is happening.

I am removing only the null assignments and keeping the assignment to _sDefaultRenderDeviceID. I am not adding Dispose or using blocks here. The meter information object is still assigned to the GlobalVUMeter properties, and disposing it would break them, so lifetime handling would need a separate look. Behaviour stays the same, so existing tests should pass unchanged. A test could confirm that the default device ID is still captured and that the meters still get their AudioMeterInformations.